The accessor that reads a single system setting (such as DECIMAL_AMOUNT, MAIN_CURRENCY or GENERIC_CUSTOMER_ID) is being renamed from GetSystemVars to GetSystemVar. The plural name wrongly suggests it returns a collection when it returns one value for one key. Every form that reads settings, including this purchase voucher form, the sale order and POS sale forms, must call the accessor by its new name. The project has to build again, and the forms must behave exactly as before, with the same decimal precision, exchange-rate editing and generic-customer name entry.

In this purchase form, the footer setup reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through GARRERIAMain.SystemVars.GetSystemVars, casts both to int and passes them to SetDecimalPlace. It does this once in the foreign-currency branch and once in the single-currency branch. The state-update code also calls it twice. It compares the voucher's CURRENCY_ID string with MAIN_CURRENCY to decide whether txtExchange_Rate is enabled and the _ORIG columns are shown. It compares the detail id with GENERIC_CUSTOMER_ID to enable txtPr_Detail_Name. Each call passes one key and gets back one object. The plural name is simply misleading, so the accessor becomes GetSystemVar and every caller has to follow or the build breaks.

I am doing a plain rename at each call site. Another option is to keep a forwarding GetSystemVars, perhaps marked obsolete, alongside the new name. That would leave two names for the same lookup, and old callers would linger indefinitely. The call sites are mechanical: same receiver, same string key, same cast or ToString afterwards. Updating them all in one pass is cheap and leaves a single spelling. I am not touching the keys, the int casts or the string comparisons, so runtime behavior should stay identical. The existing comments still describe the code accurately. That includes the one noting that the detail name field is never disabled again, and I am not changing that logic here.

The same edit is needed elsewhere. The sale order form reads DECIMAL_EXCHANGE_RATE, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG the same way. The purchase load and grid code reads NEW_RECORD_ON_LOAD, LAST_RECORD_ON_LOAD and the DECIMAL_QTY and DECIMAL_PRICE keys. The POS sale form does the MAIN_CURRENCY and GENERIC_CUSTOMER_ID checks. In the POS form, the DM_ORGANIZATION_MAPPING lookup also switches from TableManager.LoadTable to LoadTableDefinition, which I apply there as well. The SystemVars class itself probably needs its method renamed, and any remaining callers in modules I have not opened still need a search for GetSystemVars so nothing is missed.

The first check is that the solution compiles with no reference to the old name left. Beyond that, a test should confirm the behavior is unchanged. With MAIN_CURRENCY equal to the voucher currency, txtExchange_Rate stays disabled and the footer fields use DECIMAL_AMOUNT. With a foreign currency, txtTotal_Amount_Orig uses DECIMAL_AMOUNT_ORIG while txtTotal_Amount and txtCOG_Amount keep DECIMAL_AMOUNT. Entering GENERIC_CUSTOMER_ID enables the name box. The boolean load settings should still pick NewRecord or NextRecord as before.